Dialogs opened from the menus (View > Options, Help > About, the sharing warning, the basic share wizard) dispose themselves when their buttons are pressed instead of closing. The main window should reliably take input again after each one, and a test should cover this.

The fix in the forms is to close rather than dispose, and to leave disposal to the caller. The harder part is proving it. I want one profile test that walks through Options (OK, then Cancel), About, and New Share through the warning and the basic wizard, both finished and cancelled. After each dialog it should note whether the main window is enabled. The sharing probe already has helpers that drive the warning (Warning), answer each basic wizard step (BasicStep) and pick paths (Choose). They are private statics, though, so I can't use them from elsewhere.

Rather than copy them, I'll make ProfileProbe derive from SharingTests.SharingProbe instead of SignInProbe. SharingProbe probably builds on SignInProbe, so the sign-in helpers should remain available, but that needs a check. Then I'll widen these three helpers to protected static, which keeps them within the probe hierarchy and off the public surface. Their bodies stay the same. The test should pin the exact order of events, that the main window is enabled after every dialog, and that unticking e-mail confirmation in Options is saved.